When a request is cancelled after an item (or a list of items) has been locked, the unlock in the cleanup path also receives the cancelled token. The unlock can then be skipped and the item stays locked on the backend. Releasing a lock should always be attempted, whether or not the caller cancelled.

This helper takes a lock on one item via LockAsync, or on several via LockListAsync, and both calls use the caller's cancellationToken. It then runs the operation, which gets no token, and unlocks in a finally block. The unlock passes that same cancellationToken. If cancellation fires while the operation is running, the finally block is most likely the first place the token is checked. UnlockAsync or UnlockListAsync then probably throws OperationCanceledException before reaching the backend. The existing comment already says an unlock failure replaces the operation's result or exception, so the caller sees a cancellation and the lock leaks.

I'll pass CancellationToken.None to both unlock calls. The lock calls keep the caller's token, so cancelling before the lock is held still aborts cleanly. A linked timeout token might look tidier, but nothing here sets a timeout, and a plain None matches how the other services' finally blocks will look. I'm making the same fix in ItemNumberService, ItemContentService, ItemClassificationService and DraftService, and I still need to check for remaining unlock calls elsewhere. Since the unlock no longer takes the caller's token, I'm updating the comment so it refers only to the lock call. A test should cancel the token during the operation and check that the unlock reached the backend, for both the single-item path and the list path.